In PopupPackInfo.GetRewards, the IDictionary views of the reward JSON are named `dur` and `durtemp`. These names say nothing about what they hold, which makes the parsing of take and use results hard to follow. Rename them so the code reads clearly, and keep the behaviour the same.

GetRewards casts the incoming JsonData to IDictionary and passes it with the data to AceUtil.Instance.GetArrayJsonData to pull "takeResults". Then, for each take entry, it does the same to pull "useResults". The two dictionary locals are called `dur` and `durtemp`. The meaning of those names is unclear. The "temp" suffix only says the second one is scoped to the loop, not that it is the dictionary view of one take result. I'm renaming them to `dict` and `dictTake`, so each name says it is a dictionary view and which level of the response it belongs to. Both variables are local, so nothing outside the method refers to them.

This is a pure rename. The casts, the keys "takeResults" and "useResults", and the try block around each entry stay exactly as they are, so no new edge cases appear. In PopupPack I'm also dropping the redundant `tempCnt` copy and adding `cnt` straight to `_listAssetCnt`, which does the same thing. Any existing test that feeds a response with nested takeResults and useResults should give the same ExchangeResult list as before.